The calculation that sets each flag field to 4 when the field after it is non-zero, and to 0 otherwise, is buried under redundant casts and nested parentheses. That makes the five rules hard to read and check against the comment above them. Please tidy these expressions without changing any computed value.

Right now each of the five assignments wraps the comparison in two layers of parentheses and puts an explicit (decimal) cast around the whole ternary. The logic is simple: T31002_T_1_1_1 gets 4 when T31002_T_1_1_2 is non-zero, and likewise for 8/9, 12/13, 17/18 and 21/22. The extra syntax adds nothing. The C property is probably decimal, judging by the cast, and the ternary 4 : 0 is int, which converts implicitly to decimal. So dropping the cast should compile and give exactly 4m or 0m as before. The != 0 comparison also keeps its meaning without the parentheses, because it binds more tightly than the conditional operator.

I will keep the conditional form rather than rewrite it as a multiplication or a helper loop, so each line still maps one-to-one to the comment. Before relying on the implicit conversion I still need to confirm the type of C. Other calculators probably use the same noisy pattern and may want the same cleanup. A test should pin down that each target field is 4 for a positive or negative source value, and 0 when the source is 0.